The button panel that this NinjaTrader strategy builds sets up the rows of its WPF grid in a noisy way. It declares fifteen named locals, row0 through row14, each holding a fresh row definition. Each one is used once, to be added to myGrid, and never used again. Odd tab alignment makes the block hard to read. I want that row setup made compact and readable, with the grid unchanged: same row count, same order, default sizing. It should also match the equivalent cleanup in the sibling strategy that builds a similar grid.

Today the panel setup in this strategy creates fifteen RowDefinition objects with the default constructor and stores each in its own local, row0 through row14. Each goes straight into myGrid.RowDefinitions.Add on the same line, separated by a semicolon and stray tabs. None of those locals is configured beyond the default, and I expect none is referenced again. Their only purpose is to be passed to Add, so the names add clutter without meaning. Before dropping them I still need to search the rest of the method for any later use of row0 through row14, such as setting a Height. If one turns up, that row has to keep a reference.

The simplest fix is to pass a new RowDefinition directly to myGrid.RowDefinitions.Add, fifteen times in order. A loop over the count would be shorter. But the sibling strategy is getting the same treatment, written as fifteen explicit Add calls with inline construction. Matching that keeps the two files easy to compare, and the explicit lines make the row count visible to anyone counting against the Grid.SetRow indices used by the buttons. There is also no named constant for the row count to loop against. Adding one would be a new concept for what is only a tidy-up.

Behaviour must not change. The grid still gets exactly fifteen star-sized rows in the same order, and every button keeps its row index. Nothing else in this file needs to move. I'll leave the following Remove_Buttons construction alone. No automated test covers this UI. A manual check would open the strategy on a chart and confirm that the panel lays out exactly as before, with every button in its expected row and none collapsed or overlapping. That check pins down that the row count, fifteen, is unchanged.